The sniffer capture tests only check that at least one frame in the capture file matches a filter. That is too weak. A capture that also holds garbage, frames with bad checksums, or frames from the wrong PAN or system still passes, as long as one good frame shows up. Tighten the tests so every frame in the capture has to meet the basic condition for its technology, and keep the check that the specific expected frames are present. Then a sniffer that writes corrupted or foreign frames into the capture makes the test fail.

Right now the 802.15.4 test asserts that tshark returns something for `wpan.dst_pan==0x1a2b`. The theory `LiveCaptureWritesTheSniffersFramesIntoTheCaptureFile` asserts the same for a single `filter` per case. Those are existence checks. The test passes if one frame matches, even when the rest of the file is malformed or unrelated. So a regression that writes truncated frames, drops the FCS, or mixes in traffic from another network would not be caught.

The direct fix is to negate a filter that every frame must satisfy and require tshark to print nothing for it. I build that as `!(` + condition + `)` and assert that the output equals the empty string. For wpan the condition is `wpan.fcs_ok` plus either the expected destination PAN or `wpan.frame_type==2`. Acks carry no PAN id, so excluding them would make the universal check fail on valid traffic. For MeshLite the universal condition becomes `meshlite.system==1 && meshlite.rssi>3`, and `meshlite.type==0x64` moves to an existence check, since not every frame need be that type. For M-Bus the universal condition is `wmbus.C==0x44`. The manufacturer/address filter stays an existence check because other meters may appear.

This means splitting the theory's single `filter` parameter into `every` and `some`, updating all three InlineData rows, and running tshark twice on `Capture(folder)`.

One weakness is that an empty capture passes the negated check trivially. That is why the `some` existence assertion has to stay beside it in the theory. The wpan test also keeps its other assertions: the log checks, and the rssi check that the output of `wpan.rssi<0` contains a minus sign.

Things I still need to confirm:
- The dissectors really expose the `fcs_ok`, `system` and `C` fields under those names. If a field is missing, tshark probably errors out, and the error may or may not show up in the string `Tshark` returns. I should check how the helper handles a bad filter, so a typo doesn't produce a silent empty-string pass.
- Whether `Tshark` returns an empty string rather than whitespace when no frames match.